When the ball reaches the boundary after touching the ground, the umpire still plays the "six" call, even though the animation and runs are for a four. Boundary fours should also be counted in a running total of fours, so match stats can report them.

Right now the boundary branch checks Ball.instance.IsGroundTouch. When it is true, it adds 4 to RunManager.instance.Run, resets OverManager.temp, fires the "Four" trigger and credits the batsman with four. The six path fires the six particle effect. After that branch, soundManager.PlayUmpireSound is called with SoundManager.UmpireSounds.Six no matter which case happened, so a four is announced as a six. The simplest fix is to pick the sound with the same IsGroundTouch condition and use UmpireSounds.Four when the ball touched the ground. That keeps a single call site and avoids duplicating the call in each arm. Moving the call into each arm would work too, but it adds noise. I should confirm that an UmpireSounds.Four entry exists and has a clip assigned.

For the count, I increment RunManager.instance.TotalFour in the four arm next to the run addition. RunManager needs that counter, and I'll check whether it needs resetting between innings. A test should check that a ground-touch boundary plays the Four sound and raises TotalFour by one, and that a six plays Six and leaves TotalFour unchanged.